The ruler control's private hit-testing method is named HitTestDialog, yet it has nothing to do with a dialog. It only works out which part of the ruler a point falls on. The name misleads anyone reading the mouse-handling code, so give it a name that matches what it does.

In the ruler class, the method HitTestDialog takes a Point and two ref floats, left and right. It converts units to pixels and returns a RulerHit value, with RulerHit.None when nothing is hit. A mouse handler builds the point from e.X and e.Y, calls the method, and switches on the result. The word "Dialog" fits none of this, and it suggests a modal UI that does not exist. The name is probably left over or a slip.

I rename it to HitTest. The name is short, it matches the RulerHit return type, and it follows the usual WinForms convention for hit testing. I keep the signature and body exactly as they are, so this is a pure rename. The method is private, so only the call site in the mouse handler needs updating. I still check the rest of the class for other callers and make sure the new name doesn't clash with an inherited HitTest member on the base control. No new test is needed beyond the build passing and ruler dragging behaving as before.